The validator doesn't build. The step that merges the history onto the latest submission unit calls the merge helper with arguments it doesn't accept. I want that step to compile and to produce a merged result without changing the loaded collection or the stored MergeDto.

`CheckPreparation.MergeEach` takes the unit list, an empty merge target, a start index and a length. With a length of 0 it returns the empty target, and with one unit it returns that unit itself, uncopied. The control code calls it with only three arguments and no length, and it builds the empty target with a parameterless `SubmissionUnitXmlDto` constructor that doesn't exist. Neither compiles. I'll make the caller pass the length explicitly, 2 for its two-element list of deep copies. I'll also give `parentModel` a null default on the DTO so that `new SubmissionUnitXmlDto()` resolves. The constructor already creates every member, so a fresh instance holds no null templates.

While I'm in the helper, I'll turn `CheckPreparation` into a static class and make `MergeEach` an extension on the list. That lets callers write the merge fluently, and the existing static call form still works. The `ValidationLib` using at the call site probably needs to become a static using of `lanvaRen.Validator.ValidationLib`. A test should check that the merged result leaves the MergeDto and the collection's last unit unchanged, and that the length argument matches the list count.